The record-query form's code is hard to read and maintain. Many locals have meaningless or misleading names: `bb`, `a`, `t`/`t2`, `tmp1`/`tmp2`, `dtCol` for a row index, and `cameraManager` for a device manager. The email test handler's names don't match what each value is used for. There are also unused variables, throwaway allocations, redundant casts and `ToLower` calls, stray double semicolons, and verbose predicate and ternary forms. I want the code tidied so that names say what values mean and dead code is gone. Runtime behaviour must stay exactly the same.

The form works, but reading it costs more than it should. `EnableCtl` takes a flag called `bb`. `InitializeGridView` keeps a `DeviceManager` in a variable named `cameraManager`. The search passes the selected device ID as `chkSN`. The paging routine walks from `tmp1` to `tmp2`. The sort-restoring code keeps the sorted column name in `a`. The remark and add-user handlers store `CurrentRow.Index` in `dtCol`, even though it is a row index. Renaming these to `enabled`, `deviceManager`, `devID`, `startIndex`/`endIndex`, `sortedColumnName` and `rowIndex` changes nothing at runtime. Each is a local or a parameter, and the delegate signature keeps its shape.

The worst case is `button1_Click`. There, `fromaddress` holds the recipient and is assigned to `ToMailAddress`. `mailbody` becomes the subject, `attachment` becomes the body, and `fromname` is the login user. I will rename them to `toAddress`, `fromAddress`, `subject`, `body` and `userName`. These follow how the values are actually used and probably match what the `EmailManager` constructor expects at each position. I also rename `mailserver` to `emailManager`. The string values and the argument order stay the same, so the same message goes to the same place.

Next comes dead code. The cell-click handler reads the column name into `str` and never uses it, and it creates an unused `PictureBox`. The attendance export declares `DataRow[] drs` and never touches it. The add-user handler creates an unused `UserInfo`. Both column-visibility loops build a `Predicate`, allocate a `TableColumnsInfo` only to overwrite it, and then call `Find`. A single `Find` with an inline lambda does the same thing. `IsVisible == 0 ? false : true` is simply `IsVisible != 0`. `extName` has already been lowercased, so the second `ToLower` goes. The `(DataRow)` cast on `Rows[i]` is a no-op, the extra parentheses around the `IndexOf` test are noise, and two statements end in `;;`.

The polling loop in the search thread calls `Monitor.Enter` with a `lockTaken` flag and releases in `finally`. That is exactly what a `lock` statement expands to, so I will write it as `lock (t)`. The existing comment explaining why the search is invoked on the UI thread stays where it is.

One place needs care: the attendance LINQ queries. I rename the query variables to `firstPerDay` and `lastPerDay`, and the anonymous group-key members from `t1`/`t2` to `UserID`/`Date`. The key members never leave the query. What reaches `ChangeTable.ToDataTable` is the projected object with `UserID`, `date` and `RecordTime`. `ToDataTable` probably derives column names from those properties, and later code reads these tables by column name. So the projected names, including the lowercase `date`, must not change. The lambdas that capture `col` inside `foreach` keep the same per-iteration semantics. The two `Select` filter strings are untouched; only the result array's name changes to `nearbyRows`.

Since the goal is zero behavioural change, testing means checking that nothing moved. Searching with a device selected should return the same rows. Paging across the first, middle and last pages should show the same slices, including the short last page. Both exports should hide the same columns for the saved column settings. A CSV export should still drop the picture column. The attendance report should still pick each user's earliest and latest record per day and fill a `--` temperature from a record within 15 minutes either side. The email test should put the same addresses, subject and body in the same fields as before.